The tone generator builds its WAV header from an int array named `_binarySoundResource`. The name suggests an embedded resource or a class field, which makes the method harder to read. The local should be named for what it holds, with the generated sound unchanged.

The method computes `numSamples` from `Duration`, and `numBytes` at four bytes per sample. It then declares a local int array holding the RIFF header: chunk id, size, format and so on. A BinaryWriter over a MemoryStream writes each header element before it writes the samples. The array is named `_binarySoundResource`. The leading underscore reads like a field, and "resource" implies something loaded from the assembly. In fact it is a locally built header, so readers misread its role.

I'm renaming it to `waveHeader` and updating the two references in the header-writing loop. That loop's bound and body keep the same shape. I'm not moving it to a static field or constant, because its size entry depends on `numBytes`. Nothing else should reference a local, so the tidy-ups elsewhere are independent. A test should confirm the emitted byte stream is identical before and after the rename.